Two comments in a two-player mode test no longer match what the test does. One says 2P walks on I J K L down to 1P's depth, but 1P steps up instead. The other hides that 2P walks on L. The comments should state what the steps actually do, so readers aren't misled.

The test enters story stage 1 and asserts egm_2P. It reads Player(1)'s x, then holds UpArrow for 6 frames and runs 10 frames. So it is 1P moving up to 2P's depth and punching. 2P does not walk down on I J K L, yet the comment says it does. A later comment says only that the camera sits between the two as they walk on. The code holds RightArrow together with L for 60 frames, then L alone for 20, and then compares against the midpoint of both x positions. The comment should say that 2P's walking comes from the L key.

Only the comments need fixing, since the assertions and inputs already express the intended behaviour. I keep the point that the punch does not hurt 2P in this mode, because that is what the following asserts check. No code or other files need to change.